The analysis panels registered for the SP exam level are all grouped under the exam-category values Common ("Wykresy") and Others. The panel picker therefore shows a catch-all graphs group plus a miscellaneous bucket, and it does not say what each panel does. Panels should be grouped by purpose: the result-distribution, confidence-interval, simple-distribution and stacked graphs under a graphs heading, and the dispersion and residual-distribution panels under an analyses heading. This should match the regrouping planned for the other modules, so users see consistent headings wherever they choose a panel.

Right now the SP panel list reuses the Category enum that exists for exams. Five graph panels (ResultDistributionGraphPanel, ConfidenceIntervalGraphPanel in both its plain and "average"-tagged forms, SimpleResultDistributionGraphPanel and Stacked10015GraphPanel) carry Category.Common. DispersionGraphPanel and ResidualDistributionGraphPanel carry Category.Others. Common happens to display as "Wykresy", but Others says nothing about what those two panels are, and exam semantics end up mixed into panel grouping.

The Category enum is gaining values meant for panels: TableAndGraph, Graphs ("Wykresy"), Analyzes ("Analizy") and Comparison ("Porównania"). Its doc comment now covers both uses. In this module I map the five graph panels to Category.Graphs and the two dispersion and residual panels to Category.Analyzes. I could keep Common, since it shows the same "Wykresy" text. I don't, because Common is an exam availability value. Any code that filters on Category.Common for exams could start picking up panels, and the reverse could also happen. That filtering still needs a look. I could also split the enum into a separate panel-category type. I don't, because the rest of the codebase already assigns PanelInfo.Category from this enum, and the other modules are moving to the new values of the same enum. Those moves are the Gimnazjum common panels to TableAndGraph and the other TablePanel and PredictionCurvePanel entries to Comparison.

Graphs and Common now share the Description "Wykresy". If the UI groups panels by description text instead of by enum value, the two could merge or appear twice. I need to check how the picker builds its groups. Tag, Level and the factories stay untouched. A test should enumerate the SP panel infos and assert the category for each ContextType/Tag pair. It should also assert that no SP panel is left on Common or Others, and that the Graphs and Analyzes groups render with their descriptions.